The slot toolbar's public settings have meaningless names, such as eqb, eqw, eqj and epw, and so does its slot-rect lookup, erg. The slot panels that configure the toolbar are hard to read and easy to get wrong. These members should have descriptive names that say what each one does, with no change in behaviour.

Today SlotToolbar exposes its options under cryptic names. eqb keeps slots square: when set, width and height both become the smaller of the two. eqw makes the last slot an expand cell. eqj holds the ScrollMode. epw is the texture drawn over the selected slot. erg(idx, out rc) returns a slot's screen rect and gives false for an index out of range. SlotListPanel and MerchantSlotPanel2 set these in object initialisers and plain assignments and call erg from GetSlotRect, which makes their intent unreadable. I want to rename them to SquareSlots, UseExpand, ScrollMode, SelectedTexture and TryGetCellRect. The Try prefix fits the bool-plus-out-parameter pattern.

This is purely a rename. Every use has to move together, or the build breaks. That covers the layout code and the draw code in SlotToolbar, the Delete cleanup that nulls SelectedTexture, the ent property and eot wrapper in ScrollGroup, and both panels' initialisers and GetSlotRect. The field ScrollMode shares its name with its type. C# allows this, but enum member access inside the class may still need a check. Behaviour tests don't change. What should stay pinned down is that out-of-range indices still return false and that square slots still take the minimum dimension.